The drama actor view no longer builds against the current shared data-model enums. The appearance types, stage positions and related drama enums now use different member names, and the actor face lookup no longer resolves when written as an extension-style call. Update the actor view so it compiles again and keeps its behaviour. Slide-type actors should still fade in almost at once and slide off screen. Actors with no transition should still switch alpha directly. Every left-side position should still exit toward the left. Dialogues and cut-ins should look exactly as they do today.

The view switches on `DataModels.DramaAppearanceType` in both the show and hide paths. For the sliding type, showing fires a fade to 1 over 0.01 seconds so the slide carries the entrance. Hiding tweens the anchored position by `distanceX` and leaves alpha at 1. The direct type simply sets `_rootCanvasGroup.alpha` to 1 or 0. Another branch in the hide path fades over `duration`. The sign of `distanceX` is flipped for the left-hand `DramaAlignment` members, so those actors leave toward the left. `SetEmotionPosition` finds the face rect by calling `GetFaceObject` on the actor object as an extension method.

The enums have been renamed. `HideToLeft` is now `Side`, `Direct` is now `None`, and the left-side alignments are now `LeftOutside`, `TopLeftStage`, `BottomLeftStage` and `MiddleLeftStage` alongside `Left`. I'm renaming the cases rather than adding mapping shims, because sibling views are being moved to the same names, such as `RightOutside` for the right cut-in. I'm calling `DramaActorExtensions.GetFaceObject(actorObject)` as a plain static method, as the mask code now does for `GetModifiedMaterial`. The extension form probably no longer binds, and the static call avoids depending on that.

The risky part is the left set. The old and new member lists don't line up name for name, so I still need to check the full new `DramaAlignment` enum. I want every position on the left side to be in the flip, and nothing on the right to slip in. A missed member would make an actor slide out the wrong way without any error. The other drama views, the dialog and the effect handling change in step with this. A test should check that each left position yields a negative exit distance and each right one a positive distance. It should also check that `Side` leaves alpha at 1 after hiding and that `None` sets alpha immediately.